When a unit with a shield and a defence multiplier takes a hit bigger than its remaining shield, the overflow that reaches HP is divided by defence a second time. The same hit does less HP damage than it should. Defence should reduce each hit exactly once: the shield absorbs first, and the rest of the reduced damage comes off HP.

In BaseUnit's damage path, when HasShield and SP > 0, realDamage is damage/defenceX and is taken off SP. If that goes negative, damage is set to the absolute overflow, and then HP -= damage / defenceX runs. The overflow is already in reduced units, so dividing it again halves it for defenceX 2. The existing comment even records this: SP 5, damage 20, defence 2 leaves HP dropping by 2.5. The fix I prefer is to scale the overflow back up by defenceX before it falls through. That way the shared HP -= damage / defenceX line stays the single place HP is reduced, and the no-shield case is untouched. I'll also correct the comment to say the remaining 5 of real damage reaches HP.

The test gives the Rocketeer a DefenceMultiplier of 2 via AbilityAttribute and SP of 5, then applies 20. It asserts SP ends at 0 and HP drops by exactly 5. A second hit of 20 with no shield left should cost another 10. That pins the shieldless path as unchanged too.